In the asset pack editor, pressing Play on an XA track that has not been decoded yet should start that track as soon as its decode finishes. At the moment this can fail when an earlier preview, such as a short sound effect, has already ended on its own: the requested track never starts. Users then have to press Play again, which feels broken.

The editor previews audio through a private `Play(key, pcm, channels, rate)` and records the current preview in `_playing`. `XaOriginal` returns null while a track is still undecoded, and probably starts the decode so the track can play once it is ready. My guess at the cause is that the pending request is tied to the old preview state. When a preview such as "s1" ends naturally, either its leftover key or the code that clears it on end probably cancels or hides the pending track. Then the decode finishes and nothing plays. I still need to read the end-of-playback and decode-complete paths to confirm this. The fix is to keep the pending track as its own request, so a preview ending by itself does not drop it. The decode then starts it by its key, e.g. "x1:1:0". A request the user makes later must still replace the pending one.

For the test I plan to use reflection from the audio tests. It plays a one-sample clip at 8000 Hz, sleeps briefly so it ends, and asserts that `XaOriginal(1, 1, 0)` returns null. It then polls `_playing` for up to 250 × 20 ms until it reads "x1:1:0". The bounded poll keeps the test from being flaky on slow decodes.